The V13 functional-signature element creation still borrows its expectation element types (CodeTemplate, LogicGroup, Operand, Operation, Operator, Parameter and related) from the Core signature service. V13 should use its own types in its own namespace, so it no longer depends on Core's element-creation model for them.

Today every file in the V13 ElementCreation namespace pins names like CodeTemplate, LogicGroup, Operand, Operation, Operator, Parameter, OperandExpressionInfo and ParameterExpressionParser to Core.SignatureService.FunctionalSignature.ElementCreation through global-qualified using aliases. So IExpectationVistor's Visit overloads, and the visitors that implement them, take Core's element types even though they live in the V13 namespace. Once the same-named types exist in the V13 namespace, I can drop the aliases and the names resolve to the local types with no edits to the type names. I am removing aliases rather than renaming types, which keeps the diffs small. The aliases for CodedIdentificationStartValues, ParameterResolver and the other Core entries stay for now.

IExpectationVistor becomes public, probably because the element types that call it now need an accessible visitor interface or are reached from outside the assembly. That needs a check for any accessibility mismatch. The V13 GetGroupFunctionalElement names its parameter isOrderRelevant, so the named argument orderRelevant in the code-template visitor has to change too. Any stray reference to Core's types would now fail to compile, so I need a full build. A test should confirm that parsing and signature calculation still give the same results as before.